Scheduled communication actions misbehave in three ways. When recipients are collected for an action, the entries do not record which action they came from, so later grouping by action cannot place them. A schedule's end cron is parsed and then ignored, so an action counts as due only in the window just before its next start, even while it is still inside an active start–end period. Actions whose only recipients are external addresses are never processed. Every scheduled action should reach its intended recipients, including external-only ones, whenever its schedule is active.

Right now, when I build `accountsWithSettings`, each `AccountWithSettings` gets an `Account` or `ExternalRecipients`, but `ActionId` is never set. Later the code groups by a key that it treats as the action id (`int actId = grouping.Key`), so these entries probably all land under a default key instead of their action. I'll set `ActionId = action.Id` on both the account entries and the external-recipient entry. It's worth checking what else reads `ActionId` to confirm the grouping is by that property.

In the timeframe check, `CrontabSchedule.Parse(endCron)` runs and its result is discarded. `inTimeframe` is true only when the next start occurrence is less than 16 minutes away. I'll keep the parsed end schedule as a nullable `endSchedule` and also mark the action in timeframe when `endSchedule.GetNextOccurrence(now)` comes before the next start. That means the most recent start has not been closed by an end yet, so we are inside the window. This is cheaper than searching backwards for the last start, and the cron library lets me compute forward occurrences directly. With no end cron, behaviour stays as it is now.

In the send loop, the gate is `accounts?.Count > 0`, so a group holding only external recipients is skipped even though `exts` was filled. I'll widen the condition to also pass when `exts.Count > 0`. Then I need to check that the code inside the block tolerates an empty `accounts` list. Tests should cover three things: each entry carries the right action id, an action mid-window (end occurrence before next start) counts as in timeframe, and an external-only action gets sent.